The page's LayoutUpdated handler is named MainListBox_LayoutUpdated, but it is attached to the page itself (this.LayoutUpdated), not to a list box. The misleading name sends readers looking for a list box event. The handler should be named for what it actually listens to, and its behaviour should stay exactly the same.

In the constructor, after setting up App.path and App.tabsPath, the page subscribes MainListBox_LayoutUpdated to its own LayoutUpdated event. Inside the handler, once App.configViewModel and its Config are non-null, it unsubscribes itself with a new EventHandler wrapping the same method. It then hides and stops progressBar1 and does the one-time styling. The name suggests a MainListBox source, which is wrong and probably a leftover. I am renaming it to MainPage_LayoutUpdated. I am not changing where it attaches, because the comment says the styling is meant to run once per page instance.

The subscribe and the self-unsubscribe have to be renamed together. A new EventHandler wrapping a different method would fail to match the stored delegate, and the handler would then keep firing on every layout pass. I still need to look for other references to the old name, such as XAML or other code-behind. The unrelated PropertyMetadata literal cleanup ships with this change. A check should confirm that the handler detaches after config loads and that the progress bar collapses only once.